Every time a player shares their stats, the stats image gets written and shared one more time than on the previous share. By the third share it goes out three times. Each share should write and share the stats image exactly once, however many times the player shares.

Right now, the share flow shows the stats share view. In its shown callback it asks GUIManager for TakeStatsScreenshot and then subscribes OnStatsScreenShotFinished to StatsScreenShotFinished. Nothing ever unsubscribes that handler, so each share stacks another subscription. When the event is raised, every stacked handler runs, and each one calls WriteHighResolutionStats and shares the file. The screenshot coroutine waits for the end of the frame before raising the event. That means subscribing after the request still catches this share's event.

The simplest fix is to have OnStatsScreenShotFinished remove itself first. That makes the subscription one-shot per share. I'm not moving the AddListener call, because the subscribe-after-request order already works.

One edge case: the handler can fail to run if the event never fires, for example when the coroutine is stopped. The listener would then stay subscribed, and the next share could fire twice. That probably needs a look.

A test should share several times and check that WriteHighResolutionStats runs exactly once per share.